The wall struct in the PushBall game names its obstacle rectangle fields OstacoloRectangleArray and OstacoloRectangleTransArray. Each one holds a single Rectangle, not an array. Anyone reading the form code, for example where walls are set up, moved, hit-tested against the ball or painted, is led to expect a collection and has to go back and check. I want these fields named for what they are, a single rectangle, everywhere they are used in the game and its tests. The game should behave exactly as it does now: same wall layout, same movement, same collision and life loss, same drawing.

Right now WallManage.WallStruct declares public Rectangle OstacoloRectangleArray, and next to it public Rectangle OstacoloRectangleTransArray. Neither is an array. In the form, each WallStruct in myWallManage.myWallStruct holds one rectangle, and the code treats it as one. The setup code builds four walls with object initializers that assign a new Rectangle to OstacoloRectangleArray. MoveWall writes that rectangle's X and Y through iMoveAxis. The ball update loop calls myBallRectangle.IntersectsWith on each wall's rectangle, and the paint handler fills it with SteelBlue. The "Array" suffix matches none of this usage. It is only misleading, and it reads even worse next to myWallStruct, which really is the array.

The fix is a plain rename to OstacoloRectangle and OstacoloRectangleTrans. I considered leaving the old names as properties that forward to new fields, but the struct is mutated in place in several spots. MoveWall assigns to .X and .Y, and the tests set .Location. Through a property of struct type those writes would act on a copy, or would not compile at all. A straight field rename keeps every one of those writes working against the real storage. I also thought about turning the walls into classes or adding accessor methods, but that would change semantics this task doesn't call for. The goal is clarity, so I keep the shape and change only the names.

One point needs care. MoveWall takes the wall by ref and writes to fields of the nested Rectangle directly. That only works because OstacoloRectangle stays a public field of a struct, reached through a ref parameter or through an array element. After the rename those expressions must still go through a field, so the mutation reaches the array slot and not a temporary. The same holds for the collision test that assigns myWallStruct[0].OstacoloRectangle directly. Array element access yields a variable, so the assignment lands in the array.

Every use has to move together, or the build breaks. In this file that means the four wall initializers, both lines of MoveWall, the IntersectsWith check and the FillRectangle call. In the struct file it means both field declarations. The test project references the old name in the movement test, the wall-collision test and the comparison of start and current wall positions, so those need updating too. The trans field has no use in this file as far as I can tell, but anything else that touches OstacoloRectangleTransArray probably needs a look. Then nothing should still carry the old name.

The values stay as they are. Wall 0 starts at (0, 60, 50, 10) moving right with max X 190 at speed 3. Wall 1 is at (180, 140, 60, 10) moving left. The two vertical walls keep their Y ranges of 80–180 and 30–180. iWallCount stays 4, and the timer is still enabled at the end of setup.

The existing tests already pin down the behaviour that matters, and they should pass unchanged apart from the field name. One checks that walls move away from their start positions after ticks. Another checks that MoveWall bounces on the X and Y bounds: from (98, 12) it lands at (95, 15) with the directions flipped, from (2, 48) it lands at (5, 45), and with both directions set to none it stays put. The third checks that driving the ball into a wall costs a life and resets the ball to its start. If all three still hold, the rename has not disturbed movement, collision or mutation through ref.